On the first load of the board, columns that the layout gives a fixed starting width do not keep it. Their widths come out of measuring the cell text instead. In the MONTH_YEAR time scale the month columns also do not get the time scale's width, because the wrong header row is used for them. Both should hold from the first load: each text column gets its layout width, and each month column gets the time scale's width, or 25 px when none is set. Measuring column content should also stop leaking Graphics objects.

The width routine walks the data column descriptions. For non-timescale columns it takes the header cell at row 0. On the first run, if the description has an InitialColumnWidth above zero, it sets the column width to that value plus add_size. The next check only asks whether cell.Value is non-null, and a header cell normally has a value. So the code then sets AutoSizeMode to None and measures the text with gr.MeasureString, and that measurement replaces the layout width that was just assigned.

The simplest fix is a local resizeToContent flag. It starts true and goes false exactly where the initial width is applied. The measuring branch then runs only when the cell has a value and the flag is still true. Later runs and columns without an initial width behave as before. I prefer a flag to moving the measuring into an else branch, because it keeps the existing cell.Value condition intact and states the intent plainly.

For the time scale, colindex picks the header row whose cells receive timescale_column_width. YEAR_MONTH_WEEK sets it to 2. MONTH_YEAR leaves it at 0, which the comment calls the week-span row. The single-month header sits on row 1, below the year span, so MONTH_YEAR needs colindex = 1, and the comment should say so. The 25 px fallback stays as it is.

Both this routine and the minimum-size measurement create Graphics objects and never release them. The min-size code even calls CreateGraphics twice, once more when ContentWordWrap is set. I'll create one Graphics there, reuse it for the width-constrained measurement, and dispose it once measuring is done. In the width routine I'll dispose gr after the loop. Related disposal fixes for the print form and bitmaps go in alongside this.

A test should load the form with ScaleFormat set to MONTH_YEAR and add a TEXT column with InitialColumnWidth 120. It should then assert that every month column has the time scale's width and that the text column is exactly 120. That covers both the content-measurement override and the wrong header row.